The debug way into a dungeon from the lobby (the GOTODUNGEONDEBUG button) is broken. It requests the dungeon for a hardcoded user instead of the logged-in player. It also never reacts when the server answers, so the Dungeon scene does not load with the fetched data. That entry should load the dungeon from the server for the current player, just like the normal campaign entry does.

Right now DemoLoading clears Database.instance.dungeonModel and calls WebServiceController.instance.Dungeon with a literal 4 as the user argument, not DataManager.instance.loginModel.id_user. Its Start is empty, so nothing subscribes to the "DungeonWS" or "DungeonErrorWS" events. The request goes out, but FinishLoadDungeon and ErrorLoadDungeon never run. The fix is to register both listeners in Start through EventManager.StartListening and to pass the logged-in user's id. I'm not adding a separate loading path for the debug button. Reusing the same web-service events as the normal flow keeps the two entries consistent. I still need to check that the listeners are stopped when the object is destroyed, so a later scene doesn't fire stale handlers.

For the test, the campaign Dive helper hardcodes the GotoCampaignDungeon tap as its enter step. I'll add an optional enter parameter that defaults to that tap, so existing tests don't change and the debug button can be driven through the same login, act selection and map marker path. The new test goes in through marker 0 with the GOTODUNGEONDEBUG tap. It asserts that the screen reports "scene: Dungeon" and that Database.instance.dungeonModel.id is 1, which pins that the model really came back from the server and was applied.